The automatic timetable scheduling forms send their request to a service address that is written directly into the code, with a different address and port for each school code (PELLEFEN, SOLVIVAN, IXNOREX, DEMO). Any time a scheduling server moves, or a school gets a new one, someone has to edit the source, rebuild and redeploy. The address should come from the application's configuration so each installation can point at its own scheduling service without a code change. The existing behaviour for unrecognised school codes, which stop before any request with the "contact technical support" message, should stay as it is.

Today, in both scheduling entry points of this form, a chain of If/ElseIf on gMa_truong picks a hard-coded literal for link_xapTKB_Api, and any other code leaves it empty so the later emptiness check stops the run before a request goes out. The problem is that the target address is part of the compiled program. frmKeHoachMonChiTietListVALLALIN has the same chain on its _url variable, so it needs the same treatment or the two forms will behave differently.

I'll read the address from ConfigurationManager.AppSettings("SchedulingApi") in each branch. The branching itself suggests a setting per school code instead, but an installation probably runs for a single school, so one setting per deployment is enough and keeps the configuration simple. I deliberately leave the If/ElseIf chain on gMa_truong in place rather than collapsing it into one assignment: it is what decides that only the known schools may start automatic scheduling, and the empty-address check after it, with its message, depends on unknown codes leaving the variable blank. Collapsing it would let any school code send a request.

One edge case: if the setting is missing, AppSettings returns Nothing. In VB a Nothing string compares equal to "", so the existing check should probably still stop the run with the same message instead of failing later; that is worth confirming. Each deployed configuration file needs a SchedulingApi entry, and whoever installs for each school has to know the old per-school addresses now live there; that still needs a look. A test should pin down that a known code uses the configured value, that an unknown code stops at the check, and that a missing key also stops there.